Running an external program through the exe runner mangles its parameters. Each parameter is joined with spaces into one command line, so any parameter that holds spaces gets split into several pieces. Callers currently work around this by adding their own quotes, as in `"-c", "\"exit 7\""`. Parameters should reach the program exactly as given, one by one, in both the run-and-collect-output path and the fire-and-forget start path.

The current `ExecuteHiddenApp` and `StartHiddenApp` only accept a single `arguments` string. `CreateHiddenStartInfo` hands that string to `ProcessStartInfo` to be parsed again. The exe runner builds that string with `string.Join(" ", parameters)`, which loses the parameter boundaries. Escaping each parameter myself would mean copying the platform's quoting rules, and those differ between Windows and Unix. `ProcessStartInfo.ArgumentList` already passes arguments one by one, so I'll route the list through to it. I'll add an optional `IEnumerable<string>` parameter to `CreateHiddenStartInfo` and add each item to `startInfo.ArgumentList`, treating null as empty. `ExecuteHiddenApp` will pass `info.ArgumentList` from an `ArgumentList` property on the info type. For the start path I'll add a `StartHiddenApp` overload that takes the list.

The runner's callers then pass `parameters` directly, with no join. Edge case: if a caller sets both `Arguments` and `ArgumentList`, I believe `Process.Start` rejects that. The property doc says the list is used in place of `Arguments`, and I won't try to merge the two. The runner's tests need to change. They should pass `/bin/sh -c "echo out; echo err >&2; exit 3"` as a plain string with no inner quotes, and check that stdout "out", stderr "err" and the exit code come through. A started process given `-c "exit 7"` should exit with code 7.